The settings code is hard to follow because the shared helpers it leans on have meaningless two-letter names. Reading the mail server settings, or the system and URL list settings, means looking up what each helper does: which one encrypts, which one decrypts, and which one reads or writes which settings file. I want those helpers to have names that say what they do, with every caller and every doc comment that mentions them updated to match. Nothing about how the settings are stored, encrypted or read back should change. Existing settings files must keep loading exactly as before.

Today CServerInfo.GetFromXML reads Mail.xml through Module1.he. When bFLG is true, it passes zServerName, zUserName and zPassword through Module1.hb with the "UrlMailReciever" key and then clears bFLG. Otherwise it treats the object as new and calls PutToXML. PutToXML runs the same three fields through Module1.ha and sets bFLG. It writes the object through Module1.hf, then runs the fields back through hb and clears bFLG, so the caller's object ends up holding plain values. The doc comment on PutToXML describes this sequence in terms of hf, ha and hb, so the comment is as opaque as the calls.

The problem is only readability. In Module1, ha is AES keyed from the key string and written as Base64, and hb reverses it. The he and hf pair, like hc/hd and hg/hh, are one-line wrappers over the private ReadXml and WriteXml for a single settings type. I plan to rename them in place to Encrypt, Decrypt, and a Read/Write pair for each settings type. I could keep the old names as aliases, but that leaves two names for the same thing. I could call the generic ReadXml and WriteXml directly, but they are private, and the typed wrappers already state which class goes with which file. So a straight rename is the smallest change that fixes the naming.

The behaviour has to stay identical. The key string, the order of the field passes, the bFLG handling, the file names, and the way an empty string stays empty in both directions all remain as they are. Because these are public statics, every caller has to move together. That means CServerInfo here, CSystemInfo and its comment, the CUrlList loop with its comments, the CUrlItem summary and the Module1 summary. Anything else in the project that still uses the old names needs a look before this builds.

A test should first check that the project compiles with none of the old names left. Then it should pin down the round trip. After PutToXML, the caller's object holds the original plain strings and bFLG is false. The written Mail.xml has bFLG true and values that differ from the plain ones wherever the field is non-empty. GetFromXML returns the original values. A missing file comes back as a new object and causes a file to be written.